The PvE room panel misbehaves. Its "room changed" message uses the same id as the PvP and survival room updates, so PvE and PvP room updates reach each other's panels. Its start-button message also has no sender, so it never fires. A PvE room should refresh only on PvE (lx 1) room changes. The start action should fire when the server's go-to-battle response (Server211) arrives, so PvE rooms can actually enter battle.

PVE_ROOMCHANGE_ROLE is 2220, the same value as BattleEvent.RefreshRoom, RefreshBasis and RefreshMonopoly. The header comment on BattleEvent confirms that every "room changed (Room)" is 2220. Whatever TcpReciveEvent sends for a room change therefore reaches the PvE panel and the PvP and survival views alike. PVE_BUTTON_START is 2425, marked "no sender", so nothing ever triggers it. I could filter on lx inside each panel's handler, but giving PvE its own id is cleaner. I will give PVE_ROOMCHANGE_ROLE its own value, 2427, next to the other 242x PvE ids. RefreshBasis will point at it, and its comment will note lx 1. I will bind PVE_BUTTON_START to NetRegister.RespOptionGotoBattle, which carries an int from Server211, instead of a dead literal.

There is more to check. 2427 must not collide with any other message id. RespOptionGotoBattle must be a compile-time constant that fits a ushort. The sender probably has to dispatch RefreshBasis when lx is 1 and RefreshRoom otherwise, and that still needs a look. Anything that still uses the literal 2425 or 2220 for PvE needs updating. A test should show that an lx 1 room change reaches only the PvE panel, a PvP change does not, and Server211 fires the PvE start.